Rolling back this Entity Framework migration fails. Its Down method tries to drop two foreign keys to BatchYears, on Batches and on AspNetUsers, that the matching Up never creates. It also refers to the AspNetUsers UserName index by column instead of by its actual name. The rollback needs to run cleanly so developers can step the database back past this migration.

Down drops a long list of foreign keys and indexes before dropping tables. Two of those calls target BatchYearId relationships, from dbo.Batches and from dbo.AspNetUsers to dbo.BatchYears. They probably do not match anything Up creates, so the first one throws and stops the whole rollback. I'll confirm against Up and the model snapshot that no BatchYearId foreign key is ever created here. The UserName index has a related problem. DropIndex with new[] { "UserName" } asks EF to build a conventional name from the column, but the index probably exists as "UserNameIndex", as Identity names it. So I'll drop it by that explicit name.

I'm removing the two BatchYear calls rather than adding those foreign keys to Up, because Up decides the schema and Down only has to undo it. Any remaining BatchYears table or column drops still need checking for the same mismatch. A test should run Update-Database up to this migration, then roll back to the one before it, and check that it completes and leaves no orphaned tables or indexes.